The test helpers' reflection member lookup (the field-or-property getter) duplicates logic that the project's shared reflection utility already provides. The two copies may drift apart and behave differently. Tests should read members the same way the rest of the code does, from one implementation.

Right now Get in the test helpers has its own loop. If it is handed a Type, it does a static lookup with a null target. Otherwise it uses the object's runtime type. It walks up through BaseType and tries GetField and then GetProperty with the All binding flags. If nothing is found it throws a MissingMemberException. The generic Get<T> just casts the result. R6 probably offers the same Get and Get<T>, so I'll have both helpers delegate to it and keep their signatures, and the callers won't notice.

I still need to confirm that R6.Get matches the old behaviour. That means the static lookup when given a Type, walking base types for private members, checking fields before properties, and throwing the same kind of exception on a miss. Set still has its own lookup, which probably should be moved over the same way at some point. A test should pin down reading a private field declared on a base class, reading a static property through a Type argument, and the exception for a missing member.